The flickeringLight script and its sibling scripts carry leftover Boo and UnityScript runtime imports, plus unused System usings. They also wrap simple expressions in needless casts. The scripts should compile as plain idiomatic C# against UnityEngine alone, with behaviour unchanged, so they stay readable and free of dependencies on those runtimes.

flickeringLight imports System, System.Collections.Generic, Boo.Lang and UnityScript.Lang, and the lines I have open use none of them. System.Collections must stay because the coroutine returns IEnumerator. The randomizer line casts the literal 0 to float and wraps the Range call in extra parentheses. With 1.1f as the second argument, the float overload is chosen anyway, so I can pass plain 0 and keep the outer int cast. The existing comment about roughly 1 in 11 ticks still holds.

I'm not rewriting the flicker logic. The task is cleanup only, so the value range and the WaitForSeconds(flickerSpeed) timing stay as they are. The same import pruning and cast removal apply across the other scripts. questionRandom101 also needs its RuntimeServices calls replaced, since Boo.Lang.Runtime goes away there. A check should confirm the project compiles without those assemblies, and that the light still flickers with the same frequency.